The multiplayer match is supposed to pace events with the same waits as the offline match, but its timings are a separate copy that has already drifted: its deal wait is shorter than the offline one. Online and offline games should wait exactly the same amounts, and stay that way when the offline waits are tuned.

Right now `PlayPaced` works out its waits inline. For a dealer draw it uses the drawn count plus 0.5, and for round results it uses 10.5, which both agree with what `MatchApplication` passes to `Send`. The deal wait is the odd one out. Multiplayer uses 1 + cards × players × 0.21 + 22 × 0.11, while `SetupRound_Dispatch` uses 0.24 and 0.14. The doc comment on `PlayPaced` also repeats per-card figures. The cause is plain duplication: the two copies have come to differ. I could just fix the coefficients here, but that leaves two copies that will drift apart again. Instead I will move the three values into public static members of `MatchApplication`: a dealer-draw time, a deal time and a round-window constant. The dispatch methods and `PlayPaced` will both use them. Making them static means `MultiplayerMatch` needs no instance of `MatchApplication`.

The doc comment should stop quoting numbers and just say it uses the offline waits. The null-deal fallback, and the zero wait for every other event, stay as they are. A test should check that for a given `RoundStartInfo` and dealer-draw dictionary, the multiplayer wait equals the delay the offline dispatch uses, so the online deal wait now matches the offline one.